In CreateConfigAndXmlSettingsFiles, the folder the user picks is held in a variable called `str2`. The name says nothing about what it holds, which makes the export routine harder to read and maintain. Give it a descriptive name. The method must behave exactly as it does now.

The method asks the user for a folder via PublicFunctions.PromptUserForFilePath, with the Desktop as the starting location, and stores the answer in `str2`. When the result is not an empty string, it does the following in order:
- sets the wait cursor,
- stores SaveToGlobals() in savedSettings,
- writes config.xml through WriteToXmlDatabaseCustom,
- builds config.ini with ConfigurationFile,
- sets hasExportedConfig,
- restores the default cursor.

`str2` looks like a leftover placeholder and gives no hint that it is the output folder. I'll rename it to `outputFolder`, which matches the prompt text, and update its three uses: the empty-string check and the two Path.Combine calls.

This is a pure rename. I won't touch anything else, including the `!= ""` comparison and the missing try/finally around the cursor, so behaviour stays the same. The variable is local to the method, so nothing outside it needs to change. A test, if one exists, should only confirm that both files still land in the chosen folder and that a cancelled prompt writes nothing.